The owner-drawn list view code has a few spots that are harder to read than they need to be. The local for the clicked sub-item in the mouse handler that starts inline editing has a garbled, hard-to-pronounce name, and several places carry casts that add nothing: comparing a button or embedded control against the event sender, and drawing icons from the owner image list. I'd like this tidied so the intent is obvious at a glance. Editing, row selection from buttons and embedded controls, and icon drawing should behave exactly as they do now.

This is a readability pass, not a behavior change. In the mouse handler that may start inline editing, the sub-item under the cursor comes from item.GetSubItemAt and is stored in a local called itsubtitem. That name is hard to read and easy to mistype. The value is compared against item.SubItems at DeprtDetailColumnIndex and TitleColumnIndex, and then checked for null before the edit box is placed. Renaming it to subItem says what it holds. The name is local to that method, so the declaration, the assignment and the comparisons are the only uses to update.

The casts are the other part. In the button handler, Buttons[q] is compared to (System.Windows.Forms.Button)sender. In the embedded control click handler, the Control of the EmbeddedControl is compared to (System.Windows.Forms.Control)sender. Neither Button nor Control overloads ==, so both comparisons are plain reference equality, with or without the cast. Comparing directly to sender asks the same question: is this the object that raised the event? I could instead cast sender once into a typed local at the top of each handler. That is more ceremony than a single identity check needs, so I'll drop the cast.

One edge case needs care. With the cast, a sender of the wrong type throws InvalidCastException before any comparison. Without it, the comparison is simply false for every q, and nothing gets selected. A null sender behaves the same both ways. These handlers are probably only attached to the Buttons entries and to the embedded controls, so in practice sender always has the right type. It is still worth confirming where the handlers are wired before I treat the two forms as equivalent.

In the DrawSubItem path, three calls pass (System.Drawing.Image)OwenrImageList[n] to e.Graphics.DrawImage. The indexer is probably typed to return Image, which would make the cast redundant, and the calls nearby already read .Width and .Height straight off OwenrImageList[0], [1] and [2] with no cast. Without the cast, overload resolution should still pick DrawImage(Image, Rectangle). Both bounds and location are Rectangles built just above. If the indexer turned out to return object, the build would fail instead of quietly choosing another overload, so the compiler catches any wrong assumption there. I'll leave the null checks and the Rectangle arithmetic exactly as they are. Only the argument expression changes.

Nothing outside this file should need to change. The renamed identifier is a method local, and the casts sit inside expressions that keep their types and results. Any comments near these lines describe behavior, not variable names, so they can stay.

Since behavior should be identical, a test should pin down what users see. Clicking the title or detail column of a row whose checkbox state is set, with editing enabled, should still show the edit box. Clicks on other columns should not. Clicking the button or embedded control for row q should clear the selection and select only that row, whose index comes from Row for embedded controls. The three status icons should still draw at the computed positions whenever their show flags are set. A build with no new warnings is also a useful check that the overloads and comparisons resolve as before.